The data model classes that the business layer passes around, such as SystemSetting, sit in a namespace called just `db`. That name is short and vague. It says nothing about what the namespace holds, and next to the `dbsql` data-access layer it is easy to confuse the two. The model types should live under the clearer namespace `DataModels`. Every business-layer facade should then accept and return those types under that name. Behaviour, method names, parameter order and signatures must otherwise stay exactly as they are today, so callers only have to update the namespace they reference.

SystemSettingFacade is a thin pass-through. Every public static method forwards straight to the matching SystemSettingSql method. These are the GetModel overloads, GetModelFilter, Exists, Add, Update, AddSql, UpdateSql, InsertUpdateSqlForValue and Delete. The file imports `db` with a using directive, yet it still writes the model type fully qualified as `db.SystemSetting` in every signature, both on its own and inside `List<...>`. So the namespace name is spelled out in many places, not only in the using line.

The need comes from the model namespace moving from `db` to `DataModels`. Once the model classes are declared under the new name, `db.SystemSetting` no longer resolves and this file stops compiling. The same is true of the sibling facades: LocalSystemSettingFacade with dm_xtgl_xtsz_local, AnomalyRuleFacade, PreventionInfoFacade, and probably others. In each one I swap the using directive and rewrite every qualified reference to `DataModels.<Type>`.

The code suggests two shortcuts. One is an alias, `using db = DataModels;`, which would let every `db.` prefix keep compiling untouched. But that keeps the vague name alive in exactly the places the rename is meant to clean up. The other is to drop the qualification and rely on the using directive alone. I don't know why the prefix was written out in the first place. It may guard against another SystemSetting type reachable through `dbsql` or `BusinessLayer`, so removing it could bring in an ambiguity I haven't checked for. The safest move keeps the file's existing style: qualify fully, just with the new name. That also keeps the edit mechanical and easy to review across all the facades.

Nothing about behaviour should move. The forwarding calls, the ArrayList return types of the list overloads of AddSql and UpdateSql, and the parameter order all stay as they are. The doc comments stay too, including the note that GetModel takes sjid before yhid, unlike most other facades, and the note that strWhere is forwarded unchanged. I must not reorder anything while touching these signatures. The odd naming also stays as is: a parameter literally called `List`, and model names like dm_xtgl_xtsz_local. Renaming those is out of scope.

Other code has to follow. SystemSettingSql and the other `dbsql` classes probably declare the same types in their own signatures, so they need the same rename or the calls here won't type-check. The model project's own namespace declarations have to change. Any UI or service code that references `db.` model types, or relies on `using db;`, needs a look as well. Dropping `using db;` entirely means any leftover unqualified use of a type that only existed in `db` will surface as a compile error. That is useful, because it flags what was missed.

For testing, the main check is that the whole solution builds with no remaining reference to the `db` namespace. Beyond that, a test should pin down that SystemSettingFacade.GetModel(DataTable) returns a `List<DataModels.SystemSetting>` populated the same way as before. A second test should confirm that GetModel(sjid, yhid) still finds the same record with the arguments in that order. Round-tripping one model through AddSql or InsertUpdateSqlForValue and comparing the SQL text with what it produced before would confirm the rename changed types only, not the statements generated.